The UDP redirector service is exposed in the shared service-management schemas as "UdpPredictor", while the service itself is named "IntegrateUdpRedirectorService". The misleading member name invites confusion and misuse. The service should be referred to as the UDP redirector everywhere it is named.

The service-name class holds a static readonly string `UdpPredictor` with the value "IntegrateUdpRedirectorService". Both membership checks in the class reference `UdpPredictor`, so it appears in the broader set alongside ApplicationManager and ManagerUpdater and in the narrower set that ends at the UDP entry. The port class in the same namespace has a matching `UdpPredictor` field set to 0. The string value is correct. Only the identifier is wrong, and "predictor" looks like a slip for "redirector".

I'll rename the member to `UdpRedirector` in both classes and keep the string value and the port of 0 as they are. That way service lookups by name and the Contains checks behave exactly as before. I'm renaming rather than adding an alias, because two names for one service would keep the confusion alive. Any caller still using `UdpPredictor` will fail to compile, so the rest of the project needs a search for stragglers. A test should check that "IntegrateUdpRedirectorService" is still accepted by both membership checks.